The SqlBase model package is unusable from .NET. Reading `SqlBasePackage.eINSTANCE` gives null, and so does every constant in `SqlBasePackage.Literals`, such as `LIST`, `TOKEN` or `TYPED_ELEMENT`. Anything that looks up the package's classes, attributes or references fails. Both should return the live package metadata, the same objects the package getters return, for example `Literals.LIST` matching `getList()`. The package should be built lazily on first use and not at some earlier point. The sibling packages Filter, Interfaces and Entity have the same problem and need the same result.

Today `SqlBasePackage` declares `eINSTANCE` as a static readonly field with no initializer. The nested `Literals` interface declares each of its EClass, EAttribute, EReference and EDataType fields the same way. Nothing ever assigns them, so they all stay null. The comment above `Literals` already says each field is the same metadata object the matching getter returns. The declarations simply never honour that.

The fix is to give each field the value it is meant to hold. `eINSTANCE` should come from `SqlBasePackageImpl.init()`, which is presumably the registered-or-create entry point for the package. Each `Literals` field should read from `eINSTANCE` through its getter: `getNamedResourceObject()`, `getSQLObject()`, `getNamedResourceObject_Activated()`, `getNamedResourceObject_Owner()`, `getTypedElement()`, the three `getTypedElement_*` references, `getList()` and `getToken()`. I could build these objects elsewhere and assign them in, but that would duplicate the package's own construction. Routing everything through the getters guarantees the identity the comment promises.

Timing matters too. A type with only field initializers and no explicit static constructor is marked beforefieldinit, so the runtime may run its initializer early, for instance when a method that merely names the type is compiled. For an EMF package, `init()` builds and registers a whole metamodel. Running that speculatively is surprising and can reorder registration. So I'm adding an empty static constructor to `SqlBasePackage`, with a comment saying why, so the package is built exactly when `eINSTANCE` is first read. `Literals` is its own nested type with its own initializer. Reading `Literals.LIST` first runs `Literals`' initializer, which reads `eINSTANCE` and in turn triggers the outer package's initialization. That ordering is fine.

The risky edge case is re-entrancy. If `SqlBasePackageImpl.init()` or its callees touch `SqlBasePackage.Literals` or `eINSTANCE` during construction, they would see null, because a type's initializer is already running on that thread. The same hazard exists across packages. Entity or Filter initialization may pull in SqlBase, or the other way round, which would make the type initializers cycle. I still need to look through the `init()` implementations to confirm they use local references and the registry rather than the static fields. Fields in `Literals` are declared in the order the getters are safe to call, all after the package exists, so there is no ordering issue among them.

The other generated packages get identical treatment: `FilterPackage`, `InterfacesPackage` and `EntityPackage`. Each gets the explicit static constructor, `eINSTANCE` from its `*PackageImpl.init()`, and every `Literals` field from the matching getter. Further packages in the project probably share this shape and should be swept too. The nested .NET-side copy of `Literals` reads its values from `Literals` when its own type initializes. With `Literals` now populated, those copies should become non-null without changes of their own, but that is worth confirming.

A test should pin down that `SqlBasePackage.eINSTANCE` is non-null and that repeated reads return the same instance. It should check that each `Literals` field is reference-equal to its getter on `eINSTANCE`, for example `Literals.TOKEN` equal to `eINSTANCE.getToken()`. It should also check that accessing `Literals` first, before `eINSTANCE`, still yields populated values. A cross-package test that touches Entity, Filter, Interfaces and SqlBase in different orders would guard against initialization cycles.